In the fully-on-tension design of rectangular sections, the bottom reinforcement As2 is computed with the top layer's stress SigmaS1 instead of its own stress SigmaS2. When the two layers sit at different strains, the As2 area comes out wrong, and the comment even says SigmaS2 has no effect. Separately, the ULS and SLS section results leave the loads and the compound-bending/flexural status unset, so downstream reports cannot tell that the section was designed as fully on tension. Both layers should be sized with their own stresses, and the results should carry the section loads and the fully-on-tension status.

Right now CalculateFullyOnTractionSteelAxialLoad passes res.SigmaS1 to GetAsForFullyOnTraction for both EnumSide.Left and EnumSide.Right. As1 and As2 are both sized as though the steel works at the top layer's stress. The comment above it states this openly, and so does the note in the calling method that says the area split divides by SigmaS1. That holds only when both layers yield. If the eccentricities put the second layer at a lower strain, SigmaS2 is smaller, and using SigmaS1 underestimates As2. The fix is to pass res.SigmaS2 for the Right side.

I keep the shared GetAsForFullyOnTraction helper and change only the stress argument. The side parameter already selects which eccentricity goes in the numerator, so the stress is the only input that needs to vary per layer. The ordering constraint still holds. FillFullyOnTractionSteelAxialLoad and the stress filling must run before this call, and SigmaS2 has to be populated there as well as SigmaS1. I should check that the stress-filling step really sets SigmaS2 and does not leave it at zero. A zero SigmaS2 would turn a wrong value into a division by zero. I update both comments to match.

The result-filling branches have a second gap. In the ULS branch, sectionDesignResultsUls gets areas and stresses but no LoadsSection and no CompoundBendingStatus, and resultsUls has no status either. In the SLS branch, sectionDesignResultsSlsOpposite lacks LoadsSection and FlexuralSectionStatus. I set each of these to EnumCompoundBendingStatus.FullyOnTension. For the loads I take a new LoadsSection copied from _designParametersInitial.LoadSection rather than sharing the reference, so later mutation of the input does not leak into stored results. This probably relies on LoadsSection having a copy constructor, which I should confirm. Consumers that branch on these status fields probably treat an unset value as some default case, so filling them matters for reporting.

A test should use a fully-tensioned section where the second layer does not yield, so SigmaS2 differs from SigmaS1. It should assert that As2 equals the value computed with SigmaS2, and that As1 is unchanged. It should also assert that the ULS and SLS results report FullyOnTension and hold a LoadsSection equal in value to the input but a separate instance. A case where both layers yield should still give the same areas as before.